When a reply from the KaNest server does not arrive in full, the first read and the follow-up read each build their own copy of the same error message. The two copies can drift apart, so the caller might see different wording for one failure. The message should be defined once so that both failure points always report it identically.

In the response-reading routine, two catch blocks assign resultMsg the same hand-built string. The first handles the initial wait for the reply and also clears client. The second handles the read of the remaining bytes. Each one joins "An error occurs while waiting for response from KaNest server", this.IP, this.Port and exp.Message. The wording is identical now, but it lives in two places. If one copy is ever edited and the other is not, the same kind of failure will report differently depending on which read failed.

I will move the string into one private method on the same class that takes the exception and returns the message, and call it from both catch blocks. ret = 1, the client = null in the first block, and the later parsing stay as they are. A method fits better than a shared constant because the text depends on the exception and on the instance's IP and Port. A test should check that a failure in either read produces the exact text that exists today.